After a reset, the character sometimes faces the wrong way, 180 degrees off, when positiveDirection has changed since the last physics step or before any step has run. The reset yaw should always match the current positiveDirection, consistently for Bebras, Benas and Meska.

Today directionAngle is a cached field, either 0 or 180, that is refreshed from positiveDirection only in FixedUpdate. The reset path computes deltaAngle from activeAxis and then builds yRot from 0 plus deltaAngle plus directionAngle. It trusts whatever directionAngle was last cached. If positiveDirection is flipped and reset runs before the next FixedUpdate, or reset runs before any FixedUpdate (while the field still holds its initial 0), the target yaw is wrong by 180 degrees.

The simplest fix is to recompute directionAngle from positiveDirection right where deltaAngle is set, before yRot is built. I could turn directionAngle into a computed property, but that touches every reader and FixedUpdate. Keeping the field and refreshing it on reset is smaller. Benas and Meska have the same reset shape, so they need the same line, and the doc comment should name both update points. A test should set positiveDirection to false and call reset without stepping physics. It should then expect yRot to include the 180, on both the X and the other axis.